The search service no longer builds. The enums and helpers it relies on have been renamed: the search value types, the search request type, the server event item and action types, the custom field formats and the user deletion state. Serializing a search query for saving as recent or favorite also no longer works as it did. The service should compile against the current names without any change in behavior. Sort buckets, form-based default sorting, recent and favorite saving, change notifications, field formatting and principal lookup must all work as they do today.

The search service still uses the old member names everywhere. The default sort buckets are typed with SearchValueTypeDTO.STRING and DATE, and the sort bucket itself with NONE. DoSearch checks SearchRequestType.SEARCH_FORM twice: once to apply default sorting and once to pull custom columns from the form. The recent-search notification sends ServerEventItemType.SEARCH with ServerEventActionType.CHANGED. Field formatting branches on CustomFormats.FILE_SIZE and DATE_TIME. The principal search filters on UserDeletionState.NotDeleted. Recent and favorite saving serialize the query by calling ToJSONSearchQuery as an extension on the query. None of these names exist anymore, so the file fails to build.

This is a rename, not a redesign, so I map each old member to its current one and keep the logic as it is. SearchValueTypeDTO becomes String, Date and None. SearchRequestType.SEARCH_FORM becomes Form. CustomFormats.FILE_SIZE and DATE_TIME become FileSize and DateTime. The event item and action enums now use lowercase members, so SEARCH becomes search. CHANGED has no direct twin, and the closest action is modify. The neighbouring services that send offline and activity events follow the same pattern, with add, delete, offline and document. I could add compatibility aliases on the enums instead, but that would keep two vocabularies alive, and the other services are already moving to the new names. Following them is simpler.

For serialization, I call the static helper with the query as an argument, SerializationHelper.ToJSONSearchQuery(searchQuery), instead of the extension call. Both the recent and favorite paths need it. I also import cyroRel.Web.Domain.Extensions, because the extensions this file relies on probably live there now. Whether the helper produces exactly the same JSON as the old extension still needs a look. Saved favorites and recent entries are stored in that form and read back later, so a difference would break existing saved searches.

Some mappings are not purely cosmetic, so they need care. Mapping CHANGED to modify is my choice of the nearest action. If these enums are serialized by name on the wire, clients listening for search events will see a different action value. The frontend handler probably needs checking alongside this. NotDeleted to Active also has to mean the same thing: the principal lookup should still return only non-deleted users and groups, not some narrower "active" set. I'll check the definition of UserDeletionState before relying on it. The file-size branch keeps its inner condition: only DocumentField.COMBINED_FILE_SIZE_FOR_DOC_TREE gets size formatting, and other file-size fields still fall through to the generic formatter.

Beyond this file, every remaining use of the old names has to move in the same sweep, or the solution still won't compile. That includes other services sending server events, plugins comparing CustomFormats, and the API layer using the search enums. The listing of recent searches is one such place. So is any code that deserializes saved queries, which has to agree with the new serializer.

Tests should pin down the behavior the rename must not change. A form-type request should still get default sorting applied and its custom columns resolved. The default sort buckets should still report string and date value types, with the relevance option prepended. Saving a recent search should send exactly one event with the search item and modify action, carrying the current user id and the request id. A query saved as a favorite and read back should round-trip unchanged. The combined document-tree size should format as a size while other file-size fields do not. Date-time fields should go through the date converter. Principal search should exclude deleted principals.